Each UI test class carries its own copy of the same plumbing: building a temporary SQLite database from SOA.sql, running SQL on it, opening the program's connection, spinning up an STA thread that catches errors, waiting on a timer until a form is shown, and cleaning up afterwards. The version-history tests are one such copy. The copies have begun to drift from one another, and each fix has to be made several times. The version-history tests should use the single shared setup the other test classes now use, and they should keep checking exactly what they check today.

SaveHistory in the version-history tests does everything by hand. It makes an mDbPath under the temp folder and runs SOA.sql into it through a private Execute that opens a SqliteConnection. It then starts an STA thread. That thread hooks Application.ThreadException, creates the program's OleDb connection class by name through Activator, sets g_lngCurrentSoftware to 1, and creates frmMain. It shows frmGenerateVersionHistory with a WhenShown timer that fills in the checkboxes and the file name, answers the save dialog and clicks Save. Finally it closes every open form and the connection, joins with a 60-second limit, deletes the database, and rethrows the first failure. WhenShown and Execute are private to this class as well.

ListFormsTests and EmailTests have almost the same block in their RunUi helpers. The differences are small: those two also close the open forms from inside the ThreadException handler, they use a different file prefix, and EmailTests inserts no product row. None of the three ever removes its ThreadException handler. Because all three classes share the "SOA program" collection and therefore the same globals, the duplication is not only untidy. A fix in one copy does not reach the others. A shared module now holds CreateDatabase, Execute (which can take an optional @name parameter), Scalar, OpenConnection, CloseForms and RunSta, and the other test classes are being moved onto it. This class should move with them.

I intend to keep SaveHistory's contents and change only where they run. The database setup becomes CreateDatabase followed by the same three INSERTs through the shared Execute. The thread, the connection and the frmMain setup go into one RunProgram call, which gets the body that creates and shows the form plus the "the form did not finish in time" message. I am assuming RunProgram opens the connection, sets the current software and creates frmMain before running the body, and that it closes forms and the connection afterwards, as the removed code did. I still need to confirm that, and in particular that it sets g_lngCurrentSoftware to 1, because the inserted rows depend on SoftwareID 1. I could call RunSta directly with my own body and cleanup, but that would leave this class opening the connection and creating frmMain on its own again, which is the copying I am trying to get rid of.

With that done, the private Execute and mDbPath are no longer used here and can go, and so can the private WhenShown. So can the System.Threading and Mono.Data.Sqlite imports. System.IO stays, because Path and File are still used for the output file. AnswerFileDialog stays in this class because nothing else needs it yet. Since WhenShown is still called here, the shared module has to provide a WhenShown with the same signature.

There are some edge cases. This class did not close forms from its error handler. If RunProgram passes closeOnError, a failure inside btnSave's handler now closes the dialog instead of leaving it to time out, which gives a clearer failure. The shared runner removes its ThreadException handler, so handlers no longer pile up across tests, which is better. The old code deleted the database file after the join. I need to check whether the shared path still cleans up its temp databases or whether they now stay behind. CreateDatabase deletes any earlier file at the path first, so reuse is harmless.

The existing facts for text and HTML history, with and without fixed bugs, are the test. They should still find each version, with its date and description, and the right bugs under it, with "Slow start" appearing only where unfixed bugs are meant to show. They should also still fail with "no history file was written" if saving silently does nothing. All three classes should be run together in the collection so I can confirm that the shared globals do not leak state from one test into the next.